In the date-picker popup, pressing Escape is supposed to cancel. If the user browsed to another date before pressing Escape, that browsed date still comes back as the result and the current day changes. Escape should leave the date exactly as it was when the popup opened.

Today CalendarForm sets monthCalendar.SelectionStart from the constructor's initialDate and then discards the value. OnFormKeyDown closes the form on Escape and does nothing else. Its comment assumes SelectedDate "still holds the initial date." That is only true if the user never touched the calendar. Once they move the selection, SelectedDate reports the browsed date, so Escape behaves like a pick.

I'll keep initialDate in a field and, on Escape, put it back into monthCalendar.SelectionStart before Close(). That way SelectedDate reads correctly no matter how the caller consumes it. The other option is a separate cancelled flag, but that would mean changing every caller. I'll update the comment to match. The test should move the selection away from the picked date, for example to a day earlier, then raise Escape. It should then assert that CurrentDate is still the picked date and that no extra date-changed event fired.